Several spots in the NGTGA control panels and instrument code keep a temporary variable only to return or pass it on in the very next statement. This clutters the code. I want these inlined so it reads more directly, with no change in behavior.

In this file there are two cases. The menu handler casts MainApp.App to ICmdConsumer into a local p and then calls HandleCmd on it through a null-conditional. The calibration-mode check converts calModeSet.value into a local cfg and returns it right away. Neither local is used again, so I can inline both. The cast with ?. keeps the same null handling. Convert.ToBoolean still treats any nonzero value as true. One existing risk stays as it is: if CallRemoteMethod returns something that is not a TAIntSet, calModeSet.value still dereferences null. Inlining neither fixes nor worsens that.

I'm doing the same cleanup in the sibling files: the flow-text formatting, the InstrumentMode and TestType getters, the layout check, and the redundant ctrl1 and pnl aliases in BindSizeingMoveEvents. These are purely mechanical. Existing tests covering idle-state command dispatch and the cal-mode flag should pass unchanged. I'm not adding any new test.